The metaclass factory method that builds components from an owner or implemented component has an unreadable name, `__n44d8890f883820620ec58307`, in every control and form class. Callers and readers cannot tell what it does. It should be called `Create` consistently across all these classes.

Each nested metaclass here, such as MetaTIWBaseWAPControlImplementation and MetaTIWBaseWAPControl, overrides a factory taking a System.ComponentModel.Component and returning a new instance of its outer class. The implementation variant receives the component being implemented, and the others receive an owner. The method's name is an opaque hash-like identifier, so it reads like noise, and call sites give no clue that it constructs anything. Renaming it to Create matches what the body does and the name the other metaclasses in the project are moving to.

Because every one of these is an override, the rename cannot be local. The base declaration that these metaclasses override probably needs the same rename, and every sibling override across the other units has to change together, or compilation breaks. Any dynamic callers of the old name still need a look. The bodies and parameters stay exactly the same. A test should pin down that calling Create through Instance returns a new object of the right type bound to the given component.